The diagnostics tool misbehaves in several modes. With the wrong argument count it says 16 are needed when it actually needs 20. An OnlineOffline run without pre-cleanup fails. Forced connection modes are not always honoured. The demo-server retry loop breaks after a failed login. The CustomSettings port check passes wrong ports, such as 8080 against a setting of 80. The connection check also uses a timeout that does not match the monitor's. I want each mode to complete, to report real mismatches, and to give accurate messages, so people can trust its output.

Argument handling requires exactly 20 arguments, but the exception text says "should be 16", and the comment above it notes that the message says 16. That is simply wrong. I'll make the message say 20 and drop the comment's note about 16, so a user who miscounts learns the real requirement. In the connection-check path, `CheckConnection` gets a bare 5000. `ConnectionStateMonitor` has a `TIME_OUT_SEC` constant, and its name suggests the call expects seconds. So 5000 is probably the wrong unit and at least out of step with the monitor. I'll pass the constant instead of guessing another literal.

For OnlineOffline, the first call to `ExecuteLogin` maps the type to Online but passes `cleanupDirBeforeStart` through unchanged. The sequence then does a second online login, a cleanup, and two offline logins. If the user turned pre-cleanup off, the "first" online login can run on a directory left by an earlier run, so the sequence no longer means what it says. I'll force cleanup for that first login whenever the type is OnlineOffline and keep honouring the flag for the other types. The alternative is to reject cleanup=false for OnlineOffline, but that would be unfriendly, because the sequence already owns its cleanups.

`DemoServerLogin` retries forever. On failure it logs the error and calls `ConnectionStateMonitor.Instance.Reset()` if a monitor exists. The monitor's listener reads the session database, and a failed login has already closed it. So the reset is what breaks the loop, not something that helps it. I'll drop the reset and keep the log-and-continue, then update the doc comment to say why there is no reset, so nobody adds it back.

Forcing the connection mode writes `GeneralSetting_ConnModeSetByClient`, `CurrentConnectionMode` and `GeneralSetting_ConnMode` into a settings database from `MNPlatform.Inst.CreateLoginSettingDBManager(loginConfig, true)`. That database probably isn't the one LoginController reads. Before a profile's first login, LoginController reads the profile's folder, and after that it reads the current configuration's folder. I'll get the manager through the same lookup LoginController uses, so the values land where they are read. The comment also overstates things when it says the flag "forces" the mode. A server mode that differs still wins, and the comment should say so.

The port check in the CustomSettings analysis uses `Server.EndsWith(port)`, so "host:18080" passes a setting of "8080" and ":8080" passes "80". The existing comment even admits this. I'll compare against ":" + port, so only the whole port after the colon counts. The no-colon branch, which assumes port 80, stays as it is.

Tests should check these points. A CustomSettings file whose port is the real port minus its leading digit must produce the port-mismatch line. An instance-name mismatch must be listed, and matching SSL must not be. An OnlineOffline run with cleanup off must log Online first and second, then Offline first and second, with no "Login failed". An Offline run followed by a second Offline run without cleanup must log in from the stored offline data. An AutoOnlineOffline run must send `_IsOnLine` -2, which shows the forced mode reached LoginController.